Every time the tick-label bar draws its labels, it creates a new bold font and never disposes it. That leaks GDI handles while the bar repaints or resizes. The font should be released once the labels are drawn, and the bar should look exactly the same.

Right now the paint code builds a Font from FontFactory.PreferredFontName, sized at ClientSize.Height - 2 pixels, bold. It uses that font for every label in the tickCount loop and then just drops it. Font wraps a GDI object, so each paint holds a handle until the finalizer happens to run. On a control that repaints often, this adds up. The clean fix is to scope the font to the loop with a using statement. The font is only needed while the labels are drawn, so it gets disposed right after the loop ends. I'm choosing this over caching the font in a field, because the size depends on the current client height, and a cached font would have to be rebuilt and disposed on every resize.

Because the using statement has no braces, it covers only the for loop that follows it. That is exactly where the font is used. Any later use of font further down the method would stop compiling, so I need to check the rest of the method for one. The existing problems stay as they are: a client height of 2 or less gives a non-positive size, and tickCount of 1 divides by zero. A test should show that the labels render the same as before, and that repeated paints don't increase the process's GDI object count.